The shared store base class, its product type and other shared helpers have been renamed in the common library from the Renrenor prefix to the Okt prefix. The Fortumo store still inherits from and refers to the old names, so it no longer builds against the library. It needs to compile against the renamed types and keep working exactly as before.

RenrenorFortumoStore derives from RenrenorBaseStore. It uses RenrenorStoreProduct in three places: the local it gets from GetProductByIdentifier before calling MpUtils.FetchPaymentData, the SetPrice coroutine's parameter, and the PurchaseProduct override. The shared base and product types are now OktBaseStore and OktStoreProduct. The Apple store, offer popups, GameDataReaderUtility and NoEnergyPopup are all being moved to the Okt names too, so this class has to follow or the project won't compile. I'm keeping the class name RenrenorFortumoStore as it is, the same way RenrenorAppleStore keeps its own name. Only references to the shared types change.

No behaviour should change. The PurchaseProduct signature has to match the base's abstract or virtual method exactly, otherwise the override keyword fails. I also need to check that OktStoreProduct still has the indexer used with PROD_EXTRA_DATA_KEY_IN_APP_SECRET and the ProductIdentifier property. A plain build is the main check. A quick purchase flow through Fortumo should confirm that price fetching and purchase dispatch still reach the base class.